Restoring a saved POS report crashes when the saved terminal list is missing or the terminal dictionary cannot be loaded. The restored report should open anyway and simply leave its terminal selection unset. The parameterless constructor already treats these nulls that way, and the other POS reports need the same fix.

In the deserialization constructor I read the saved terminal ids into savedPostTerminals. I then assign PosTerminals by intersecting that list with the ids from _posDictionary. Nothing checks either value for null, and the existing comment even says the dictionary is not null-checked here the way it is in the parameterless constructor. If the saved value is null, Intersect throws. If _posDictionary is null, Select throws. Either way the report fails to restore.

I'll guard the assignment so it only runs when both are non-null, and PosTerminals stays unset otherwise. That matches the parameterless constructor, so I won't default to an empty array. An empty array would mean "no terminals selected", which is different from "not set", and it would make the two constructors behave differently. I'll reword the comment to say this. The same unguarded pattern sits in the other POS report constructors, so they get the same guard. Tests should restore reports with a null terminal list and with a null dictionary and check that PosTerminals stays unset. They should also check that with both present, ids missing from storage are still dropped.